The salary data service, and some trade service code next to it, is full of a small pattern: a method stores the result of a repository call or a projection in a local named result (or x, or allBacks), then returns or reassigns it on the next line. These locals add nothing and make short methods read longer than they are. Please tidy these spots so each method returns or assigns its expression directly. Behaviour must not change in any way: the same values, the same lazy versus materialized results, and the same row numbering.

In the salary service, GetContracts, GetPersonelContracts, GetRoles, GetTaxRules and GetWorkshops each await a repository call, sometimes project it with Select, put the outcome in a local called result, and return that local straight away. Nothing reads the local in between, so returning the expression directly does the same thing. The trade service has the same pattern. A local named backs is just a copy of allBacks. After UpdateSellFactors, a temporary x is only used to rebuild informalFactors with ToList.

The main risk is changing evaluation semantics without noticing, so I keep each expression exactly as it is. GetContracts and GetTaxRules end in ToList and stay materialized. GetRoles and GetWorkshops have no ToList, so they stay lazy. The comments say that lazy enumeration rebuilds RoleDto wrappers and renumbers workshop rows on every pass. Adding ToList for consistency is tempting, but it would change behaviour, so I leave it out. The Row numbering with ++i on the 0-based Select index stays untouched, so rows still start at 1. For the awaited calls, moving the await into the return expression keeps the ordering, because the repository call is still awaited before the projection runs. In the trade code, folding the update into one assignment keeps the await and the ToList. The UId assignment through ForEach still runs before the update call.

The other files probably show the same pattern, and I will check each one case by case rather than by search-and-replace. Tests should pin behaviour rather than structure. GetTaxRules should return rows numbered from 1 in repository order. GetWorkshops should still renumber on each enumeration and return fresh WorkshopDto instances. GetRoles should produce new RoleDto wrappers per pass. GetContracts should wrap each contract with only Contract set. The sell-factor path should still assign UIds starting at 1 for the first non-formal factor by date and keep the list returned by UpdateSellFactors.